When the player walks in a console-driven mission, no footstep sound plays. The walk and run animations raise no footsteps, so the ground's footstep sound never reaches an audio source. Walking should play footsteps as the feet come down, and a play test should confirm that they play only once the player moves.

The mission setup already builds clips with animation events for the roll and the door kick. The runtime controller maps integer states and named states to clips. Nothing maps the move values to a locomotion clip, though, so walking never runs a clip that carries footstep events. I plan to add looping walk and run clips to the mission player setup. Each clip fires the Footstep event through PlayEvent at a quarter and at three quarters of its length, one event per foot. Each clip sits behind a blend state keyed on Speed and SpeedX. The move vector's length is up to 1 when walking and up to 2 when running, so walk takes over above 0.1 and run above 1.5. This reuses the existing clip-event path instead of hooking sound into the movement code directly.

For the test, I'll start the scouting job and run the engine for a second while the player stands still. At that point, no AudioSource should hold a clip named "Footstep". Then I'll walk forward with W for half a second and expect one. Standing idle first pins down that footsteps come from walking, not from setup. Whether the sound controller actually assigns the ground's clip to a source probably needs a look.